The end-to-end check that web hooks fire when an element is created or updated runs only against a small hand-written configuration. That configuration declares the event value types itself and uses a made-up function type and name attribute. So it does not show that web hooks work on a standard tenant as customers get it. That is the tenant with the template's hook folder, its processes facet, tasks, the "name" attribute and grid-shaped data. The check should prove this on the standard tenant. The small test configuration should then carry only what its own remaining tests need.

Today the web hook test sits in the API test class next to the METHOD configuration. It creates an OTX_HOOK_FOLDER item by hand and signs in as Editor. It then opens an HttpListener on a free loopback port and registers two hooks, for "avtx_event_element_created" and "avtx_event_element_updated", with dataToSend "full". Next it creates a function and renames it through data/elements. Finally it checks the eventType, the element id and the name under "at_name.127" in the two CloudEvents. To make this work, METHOD declares the two AVTX_EVENT value types, and its header comment mentions being called on those events.

The trouble is that this only proves the path on a configuration the test wrote for itself. The event value types, the hook folder and the element shapes are all supplied by the test. A standard tenant built from the template could lack any of them, and this test would still pass. I want the proof where it matters. The test class that already builds a standard tenant through Tenant() is the right home. It can register the API services on that context with ApiTestHost.RegisterServices and sign in through ApiTestHost.SignIn. It can then call the API under the tenant's own route, "/{_collection}/alpha/_api/v1/".

I'd rather move the test than keep both copies. Once the tenant version exists, the synthetic one adds nothing but a second place to maintain. On the standard tenant the inputs change to match what users send. The event names become "elementcreated" and "elementupdated", the element type is "task", the attribute key is "name", the language key is 1033, and dataToSend is "grid". The asserted eventType values stay AVTX_EVENT_ELEMENT_CREATED and AVTX_EVENT_ELEMENT_UPDATED. The test should not create the hook folder itself, because the point is that the template brings it.

Other changes have to go with it. The other class needs the Ok helper. Making Ok internal lets it call PortalApiTests.Ok instead of duplicating the status assertion. The private Call helper, which waits up to 30 seconds for the next request and parses the body, moves along with the test. In this file System.IO and System.Net.Sockets are then no longer needed. The target file already imports System.IO but needs System.Net.Sockets for the TcpListener. The ValueTypes element in METHOD and the "called on the events" part of its comment can go. I should still grep the class for any other use of the AVTX_EVENT keys before dropping them.

Some edge cases carry over unchanged. The free-port trick still stops the TcpListener before HttpListener binds, so there is a small window where the port could be taken. The Call helper answers each request by closing the response, so the program sees a completed call. Creation and renaming are awaited one at a time, so the created and updated events arrive in order. Grid data may shape attributes differently from "full". I need to confirm the name really appears under data.elements[0].attributes.name.1033 before relying on that path.

The moved test should pin four things on the standard tenant. Hooks can be registered through the API under the template's hook folder. Creating a task produces a call with the created event type, and renaming it produces a call with the updated event type. Both events carry the same element id, which is the one the data API returned. The updated event carries the new name "Check order" in grid form.